The SignStat enum carries two alias members, Valid and NotValid, that duplicate Ok and Fail. Because two names stand for the same value, readers cannot tell which to use. Drop the aliases so every signature check compares against one clear name per state.

In the enum, Valid is defined as Ok and NotValid as Fail. The verification code in this file, after VerifyXml.SignOk returns, compares the result against Valid and NotValid to choose the message "Podpis elektroniczny poprawny" or "Podpis elektroniczny błedny". It also sets lSend from Valid. At runtime this behaves the same as using Ok and Fail, but having two spellings for one value is confusing. Once the aliases are gone, this file no longer compiles, so every comparison here has to use Ok and Fail directly.

I rename the references rather than keep the aliases marked obsolete, because the goal is one name per state. The branch logic and the test override that sets lSend to true stay as they are. Any other place that still uses Valid or NotValid also needs a look, since a build will flag it. A test should pin down that a good signature still gives the "poprawny" text and a bad one gives the "błedny" text.